The comparable sales search in Form3 does not look at the sales. The cluster match compares the subject's neighbourhood group with a value that is never loaded for each cluster. Both loops then walk the sales without reading any record, so every pass sees the same stale data. The plain search also treats the file's header record as a sale. Each cluster and each sale should be read in turn, with the header skipped, so the chosen comparables are real.

Today, when CLUST_FLG is set, the loop over n = 1 To TOT_CLUST tests FFP(4) = NbhdGrp(0), but nothing loads cluster n first, so the test only sees whatever NbhdGrp(0) last held. I'll call Get_Nbhd_Group(n) at the top of that loop. Once CUR_CLUST is known, I'll call Get_Nbhd_Group(CUR_CLUST) again before CL_START and CL_ITER are taken from CL_NDX and CL_NO. The loop may have moved past the match, and those values probably come from that call. Inside the cluster loop, each pass reads a 4-byte key from channel 14. The offset is file14_rcd_len * (CL_START + N2 - 2) + nbhd_rcd_lgth + 1. I turn the key into a sale record number with Convert_String_to_True_Integer, seek channel 15 to that record and call Get_Sales_Set_Data. The - 2 assumes N2 starts at 1 in that loop, which I still need to confirm.

In the plain search, NO_SALES counts the header, so the loop should run N2 = 2 To NO_SALES and seek channel 15 to file15_rcd_len * (N2 - 1) + 1 before Get_Sales_Set_Data. That way SubjectCheck and compdist work on the current sale. I'm reading by explicit Seek rather than trusting sequential position, because other reads may share the channel. A test should use a small sales file and a two-cluster index. It should check that the header is never scored, that each sale is read once, and that the cluster picked matches the subject's group.